The helper that drops cached clip data tied to PDF elements is called through an opaque one-letter method, `_clip.C()`. Call sites that tear down or reload a document cannot be read at a glance. It should be renamed to a descriptive name so its purpose is obvious where it is used, with no change in behaviour.

Three call sites use `_clip.C()`: the teardown before a new document loads, the cleanup used whenever the loaded document may have been released (where element visuals hold handles into it), and the reload path before page invalidation. Each time it runs before element visuals are pulled off `MainCanvas` and `_pdfOnCanvas`. In context it clearly drops PDF element clip state, but the name says nothing about that. I'll rename the method on the clip object to `ClearPdfElementClips` and update every caller. This is a pure rename, so the call order stays the same: it still comes after `InvalidateVisualGeneration` in the first path and before `_pdfInteract.a()` in the second.

The method's declaration lives in another file and has to be renamed there. I also need to search the whole project for any other `.C()` calls on that type, since a missed one will break the build. I'm not renaming the equally unclear `_pdfInteract.a()` here, to keep this change small. No behaviour changes, so a successful build and the existing load, reload and release flows are enough to confirm it.